The settings database code writes and checks file version numbers as bare literals. The header writer for the encrypted file and the version checks in both the encrypted and plain text readers each say "1" on their own. Raising the version in one place and forgetting another would leave new files unreadable. I want each format's version defined once and used by both the writer and the readers, so they cannot drift apart.

Today the encrypted header insert in DBCreateEncryptedHeader builds its VALUES clause with the magic number, the WelveRen module type and a literal 1 for FileVersion. The encrypted reader rejects anything whose fileVersion is not 1, and the plain text reader does the same check with its own literal 1. An existing comment in the encrypted reader already warns that its check must match what the header writer writes. That pairing lives only in the comment, not in the code. The rest of the codebase is moving magic numbers such as the log level 4096 and the activity log category 64 over to named constants, and these version numbers belong in the same cleanup.

I will use dBFileVersionEncrypted for the encrypted writer and its reader, and dBFileVersionPlainText for the plain text reader. Keeping them separate, rather than sharing one constant, lets each format be versioned on its own. I am probably going to define them next to dBBratevelFileMagicNumber, and both should stay at 1 so existing files keep loading. I still need to check where the plain text header gets written and switch it to its constant as well. A test should round-trip both formats, and confirm that a file with a different version is rejected with the "unsupported file version" log entry.